Dissolved oxygen saturation from the Chapra formulation falls far too low whenever salinity is non-zero, so saline and estuarine runs show oxygen deficits that aren't real. Freshwater results are fine. Saturation should follow the published salinity correction and decrease only modestly with salinity.

In the Chapra branch, lnS0 is the freshwater saturation polynomial in inverseKelvin. saltCorrection scales with chloridePpt and is added to it before the result is exponentiated and multiplied by elevationFactor. The published correction subtracts salinity times (1.7674e-2 − 10.754/T + 2140.7/T²). The current nested expression has the 2140.7 and 10.754 terms with swapped signs. At 20 °C that makes the per-ppt coefficient roughly 0.029 instead of about 0.006. At seawater-like salinity the saturation drops to around a third of the freshwater value, when it should be about four fifths.

I'm keeping the Horner-style nesting that lnS0 already uses and only flipping those two signs. That avoids rewriting the expression as separate powers and keeps it next to its sibling. The 1.767400e-02 constant and the leading minus on chloridePpt stay as they are. With zero salinity the correction is zero, so freshwater output doesn't change. A test should pin that case, and also check one saline point against a reference table value at a known temperature.